The swipe-able gallery misbehaves after a swipe is released. Once the release kick has died down, the snap back to the nearest item seems to start over and over rather than once. The list drifts to its resting slot unevenly and keeps extra work running after it settles. After a release, exactly one snap should run and the gallery should come cleanly to rest on the nearest item. The gun, boost, shop, achievements and bank scrollers should behave the same way.

In `Update`, the branch guarded by `this.kick != 0f && !this.onTouch` calls `StartCoroutine(this.SetAtNearest())` but never clears `kick`. So on every frame until something else zeroes it, another `SetAtNearest` chain is launched. Each chain also re-launches itself after every `yield return null` while it is still more than 0.05 from the rounded, clamped target. Several chains then nudge `actualPosition` by 0.05 at once, which explains the uneven snapping. The boundary checks (past 0.4, or past `-(GalleryItems.Length - 3) - 0.4`) and the release handler already zero `kick` before starting the snap. This branch is the odd one out, so I add the same reset there.

I also switch every call site, including the self-restarts inside `SetAtNearest`, to start the coroutine by name. Each recursive step is a new coroutine instance, so holding one `Coroutine` handle would only cover the first link of the chain. Starting by name lets `StopCoroutine("SetAtNearest")` halt whichever link is currently live. I still need to check whether touch-begin handling stops it that way, or add that. The cost is that the string is not checked by the compiler, so the method name must stay exact. The sibling scroller classes get the same treatment. A test should release with a small residual kick and assert that only one snap sequence advances per frame, and that `actualPosition` settles within 0.05 of the rounded, clamped target.